When a child list takes its filter from a parent record, the shared base step in SetFilterKey runs before Unitkey, Kdtahap, Kd_bulan, Kode and Prefix are copied. Whatever it does with the filter probably sees stale or empty keys, which risks the wrong rows for the selected unit, stage, month or 6.1/6.2 group. It should work from the fully copied keys.

SetFilterKey calls base.SetFilterKey(bo) first, then reads Unitkey, Kdtahap, Kd_bulan and Kode from the parent by reflection and derives Prefix ("6.1" for Kode "61", otherwise "6.2"). If the base step uses these fields, which it probably does, it sees the previous or default values rather than the parent's. I'll check what the base method does before relying on that. The least intrusive fix is to call base last so it sees every copied field, including Prefix. Reorganising the base class is the bigger alternative.

The catch block swallows every exception. After the move, a missing property or a failed int cast on Kd_bulan skips the base call entirely, whereas today it always runs. The sibling BO classes with the same pattern need the same reordering. One of them also derives Prefix from the parent's Kode. A test should check that the base step sees the new Unitkey, Kd_bulan and Prefix, and that Kode "61" and null map to "6.1" and "6.2".